In ConfigSiteMaps, the constant that names the site-map config file is called a cache name, and its comment says 缓存名称. Nothing is cached, since reads go straight to disk on every call. The misleading name invites someone to wrongly assume caching. Name and comment should say it is the file name.

Right now `_CacheName` holds "ConfigSiteMap". Its only use is to pass to `Config.FilePath` in two places: the getter that loads the ModelSiteMaps node, and `Save`. The getter's own comment says it reads from disk on every call with no cache, so changes saved by `Save` show up at once. That makes the "cache" label and the 缓存名称 comment misleading. A reader could think a cache entry exists that needs invalidating after `Save`, or could add one keyed on this name. The value really identifies the file that `Config.FilePath` resolves, so I'm renaming it `_FileName` and changing the comment to 文件名称.

The string value stays "ConfigSiteMap", so the resolved path and behaviour don't change. The constant is private, so only this class's references need updating, and I'll catch both. No test can tell the difference. Existing tests that load and save the site map should pass unchanged.